In GGeneral.Decimals(), the local dictionary that maps integers to Persian number words is named Days. That name is misleading to anyone reading or maintaining the method. It should be renamed to reflect that it holds numbers, and the method's output should stay exactly the same.

Decimals() builds a Dictionary<int, string> of Persian number words, from {0, "صفر"} and {1, "یک"} onward, and returns it. The local is called Days, which suggests a weekday table and has nothing to do with the contents. Renaming it Numbers makes the method say what it does. This fits a wider cleanup where similar locals get meaningful names, such as Types becoming Posts in CompanyPost and nDivider becoming nCheckDigit.

The variable is local, so only its declaration, the OrderBy line and the return need updating. No callers are affected. The OrderBy(P => P.Key) call is lazy and its result is thrown away, as the comment already says. I am keeping that behaviour as it is and only renaming. The entries and their insertion order stay the same. A test only needs to check that Decimals() still returns the same key/value pairs, in the same order, as before.